When a pushable box is deactivated and then reactivated, it no longer blocks or responds to pushes. It has dropped out of the grid registry and never rejoins. A toggled box should keep working exactly as it did before it was disabled. Portal exits have the same problem.

Right now PushableBox registers itself with the registry only once, in Start, after it has snapped its transform to the board position for its cell. The _registered flag suggests that OnDisable unregisters it. Start runs only once per object, so after a SetActive(false)/SetActive(true) cycle nothing puts the box back. Moves then go straight through the cell it occupies. I'll add an OnEnable that registers again. It can't simply register every time, though: OnEnable runs before Start on first activation, when the registry and cell may not be set up yet, and a first registration there would happen twice. So I'm adding a _started flag that Start sets after its own registration. OnEnable returns early until that flag is set.

GridPortalExit has the same Start-only registration of its effect, so it gets the same fix. Tests should toggle each object off and on and then check behaviour. A pushed box should block the character again, leaving Red at (1,0). The portal should still play its sound and move Blue to (4,2).